In the decimal-grid exercise manager, the field that holds the cell the player last picked or previewed has the opaque name m_obj2. It sits right beside m_obj, and nothing in the name says what it holds. This field drives the confirm flow on tablets, the mouse "down" commit path, and the answer checks that compare the picked count against the numerator. Anyone reading those paths has to trace assignments to work out its meaning. Please give it a name that says it is the selected cell, with no change in behaviour, so the checking and animation logic is easier to follow and maintain.

Today the manager keeps two GameObject fields, m_obj and m_obj2. In the tablet path, iOSMouseActions copies m_obj into m_obj2 at the end of an "enter" preview. When the confirm button gets "down", the code reads m_obj2.name. It checks that the first character is "C", which marks a grid cell. Then it parses the remaining digits to decide how many cubes in m_listCube or m_listCubeL to fill. The mouse path does the same work. On "enter" it copies m_obj into m_obj2, and on "down" it sets m_obj2 to the sender directly. After that, the checking routine and Examine2 compare the parsed digits of m_obj2.name with the numerator TextMesh in m_listTopic[0]. From the difference they drive the iTween drop animations and place p_beaconMiddle.

The problem is only readability. m_obj2 tells a reader nothing, and it is easy to confuse with m_obj, which seems to hold the cell currently under the pointer. The meaning of m_obj2 is "the cell the player has picked and will commit or has committed". So I'm renaming it to m_pickedCell and updating every read and write, including the summary comment on iOSMouseActions and the inline comment above the "C" prefix check, which both mention the old name.

I'm keeping this to a plain rename rather than pulling the repeated int.Parse(name.Substring(1, name.Length - 1)) out into a helper or caching it in a local. That would cut a lot of noise, but it changes more code and mixes a refactor with the naming fix. A pure rename is easy to check: every use should map one-to-one and behaviour should be identical. The same goes for the string comparison between cell digits and the numerator text. It stays as it is, and the existing comment explains why it works.

Some edge cases stay exactly as they are, because I'm not touching the logic. On the confirm button, the field is dereferenced without a null check. If "down" arrives before any "enter" has set it, the code would probably throw, just as it does now. The index into m_listCube1 using the parsed count is unchanged too. I won't claim anything about whether those are reachable in practice. That still needs a look separately.

The field is private, so the rename should be confined to this class. Still, I'll search the project for the old identifier in case anything reaches it by name, such as a string passed to reflection or a serialized reference. Private fields aren't serialized by Unity unless they carry SerializeField, and the declaration shows no attribute. Invoke calls here use method names like "Failing", not field names, so they're unaffected.

For verification, compilation is the main guard, because a missed reference would fail to build. Beyond that, a play-through should pin down unchanged behaviour. On a tablet, preview a cell, press confirm, and check that the right number of cubes fill. With the mouse, click a cell directly. In both cases, check that a correct, too-high and too-low answer each trigger the same pass, drop animation, beacon placement and Failing call as before, across levels 0, 1, 2 (even and odd tests) and above 2.